The game's main class no longer lines up with the code around it. Other screens and helpers now refer to the touch-device flag, the sound-disabled setting, the shared black overlay image, the screen-switching and keyboard-hiding calls under their current names, but this class still uses the old ones, so the project does not build. A field that other code now expects on the class is also missing. Separately, `GetValue` calls itself forever and overflows the stack on first use. The class should match the names the rest of the game uses, and `GetValue` should return its input.

Right now this class uses names that the rest of the code no longer has. At startup it sets `GameMain.IsStarted = true` right after working out the screen size. Yet `MainMenu` decides row height, visible rows, panel height and soft-button layout from `GameMain.IsTouchDevice`. The flag is meant to mean "this is a touch device", and `IsStarted` gives no hint of that. I am renaming both the declaration and the assignment to `IsTouchDevice`. The default stays false, and setup sets it to true, as before.

Other references have drifted the same way. Settings loading writes `Clock.IsMuted` from the "dissound" key, but the clock field is now `SoundDisabled`. `LoadCommonImages` caches "/gui/black.png" into `BattleScene.BlackTexture`, which is now `ShadeImage`. The loader screen and the card-entry dialog are opened with `Show()`, but screens are switched with `SwitchToMe()`, as the chat entry code in `MainScene` already does. The keyboard-close path calls `Platform.closeKeyBoard()`, which is now `HideKeyboard()`. Each of these is a plain rename with no change in behaviour. The null check around the black image, the comparison against 1 for the sound setting, and the order of loader and splash creation all stay the same.

`GetValue(int value)` returns `this.GetValue(value)`, so any call recurses until the stack overflows. Nothing in the method suggests any transform, so I am making it return `value` unchanged. I could delete the method instead, but it is public and may be part of an interface or be called elsewhere. Keeping it as an identity function is the least disruptive fix. The callers still need a look to confirm that none expected a mapped value.

While I am in the slot-data loader, I am removing the `(int)` casts on `reader.ReadInt16()` and `reader.ReadSByte()`. Both widen implicitly to int with the sign kept, so `Amount`, `MinLevel` and `Tier` get the same values as before. This is cleanup only, and I am not changing the reader calls or the order of reads, because the byte layout depends on them.

Other code probably reads or sets a logout-in-progress flag on `GameMain`, so I am adding a static `LoggingOut` bool that defaults to false. I also need to check the remaining parts of this class against the renamed members the other files now use, such as `ActiveDialog`, `IsPointerReleased`, `IsPointerStill`, `CardEntry`, `Strings.Back` and `Player.Current`. The project should only be considered in step once it builds cleanly.

For tests, the first check is that the project compiles. Beyond that, a test should call `GetValue` with a few values, including zero and negatives, and confirm each comes back unchanged without a stack overflow. Another should confirm that after screen setup `IsTouchDevice` is true, so `MainMenu` picks the 32-pixel row height. A third should check that with "dissound" stored as 1, `Clock.SoundDisabled` comes out true, and for any other stored value it comes out false. A round-trip over a small slot-data buffer with a negative sbyte tier would confirm that dropping the casts keeps the sign.